The RuntimeExec tests check that call with an output stream returns the missing-file message, but not that the message reaches the stream. They also never check that a program using an undefined field such as 'a.x' reports it through call. Both gaps can hide regressions and should be covered.

Today the test passes a fresh MemoryStream wrapped in java.io.StreamOutputStream to RuntimeExec.call, then drops it, so only the return string is checked. If the overload stopped writing to the stream, or wrote something different, nothing would fail. I'll keep a reference to the stream. Then I'll decode its bytes as UTF-8 and assert they equal the same padded "Could not open file: " text that is returned. That ties the output and the return value together.

I also want a case that reaches semantic checking through RuntimeExec.call. I'll write a small Fields.ht whose main prints a.x on an int and expect "Finished Compiling - no errors.\n  Field not defined: 'a.x'". I use Contains, not Equal, because the full output probably holds line and column details that the compiler error tests already pin down. I write the file in the working directory and delete it afterwards so it doesn't leak into the Callm.java steps that follow.